The comments that explain the Z-snapshot calls in this generated transaction code say "job id" and "job 9/0/-9". The parameter is actually GX_JID. The wording should match the parameter name so readers don't look for a job concept that doesn't exist.

The comment before the ZM0216( 0) call in the AnyError == 0 branch describes the argument as a "job id". The summary on ZM0217 talks about "Job 9 or 0" and "Job -9". The parameter these values go into is named GX_JID, so calling them jobs is misleading. It suggests some scheduling or batch concept, when the number only selects which snapshot path the ZM routine takes. I want the comments to use the same term as the parameter, JID, so a search for GX_JID and the prose line up.

This is a comment-only edit. The behaviour described stays the same: in insert mode the range-end Z value is the value being inserted, 9 or 0 takes it from the row read in edit modes, and -9 copies the whole row after a load. No logic, call or signature changes, so there is nothing new to test. A build that still compiles is enough. I'll keep the wording of both comments otherwise as it is.